The doc comments in the rule matcher are written in Korean, while other files in the core library carry comments in Russian and Chinese. Inline code comments are already in English. Anyone who doesn't read Korean cannot follow the documented safety contract: PathGuard overrides rules, and the executor only ever goes through the target-scoped match. Please translate these XML doc comments into English and keep their meaning exact. The safety notes in particular must not be softened. Behavior must stay exactly the same, because this is documentation-only work.

Today RuleMatcher documents itself in Korean. The class summary and remarks say it checks the pack's rules against PathGuard and matches only safe paths. They also say PathGuard wins for blocked suffixes and protected paths whatever a rule says, and that the executor never takes MatchRuleId as input, only MatchInTarget. The member docs cover several points. The constructor's extra revoked ids exist only for sibling-instance data. Match returns null when the path is blocked or matches nothing. MatchRuleId is for auditing. IsUserMedia marks user-created media that never becomes a candidate. UserMediaPatterns is kept apart from absolute protection and serves the exclusion-editing UI. MatchInTarget is the executor's only matching route. The inline comments, such as the one about ordinal merging of revoked ids, are already English. So the file mixes languages, and the part that matters most for safety is the part most readers can't use.

The need is consistency and readability. Other files in the core are being brought to English at the same time: the rule model records, the rollout bucketing doc that was in Russian, and the receipt verification result that was in Chinese. I'm doing this file as part of that sweep. I'll translate in place rather than rewrite the docs. The current wording carries specific claims, and restating them freely could drift. One example is that the executor "never" uses MatchRuleId. Another is the cref links to MatchRuleId and MatchInTarget, and those should stay as see-cref references so tooling still resolves them. The c tag on PathGuard also stays.

A few phrases need care. The constructor summary in Korean is terse ("for revoked sibling-instance data only; pack data needs only RevokedRuleIds"). In English it reads better if I say what "extra" refers to, so I'll tie it to the extra revoked ids parameter. I must not claim anything beyond what the Korean says. For IsUserMedia, the point is that reaching such a path still doesn't make it a candidate, and I'll keep the words "even when reached". For UserMediaPatterns, "separate from absolute protection" matters because user media is a softer exclusion that the policy UI can edit. The English should not suggest these patterns are part of PathGuard's hard protection.

Nothing else in the file should change. Signatures, the merge logic, the normalization call in Match, and the guard check in MatchInTarget all stay untouched. Since I'm only editing triple-slash comments, the compiled output is unaffected. I should still run a build so that malformed XML or broken crefs show up as doc warnings.

No behavioral test is called for, because no logic moves. The useful check is that the project builds without new documentation warnings and that the existing RuleMatcher tests keep passing unchanged. Those tests include the ones that probably exercise PathGuard precedence and target-scoped matching. A quick search of the file for remaining Hangul would confirm the translation is complete.